When a call ends through any path other than the one hangup method, the phone still thinks a conversation is in progress and reports Free while conversationIs is still true. Every call-over path should reliably clear the conversation flag, so a later call does not start against stale state.

Right now conversationIs is reset only in the method that ends with CleanOnCallOver() and then sets caller to null. CleanOnCallOver() is the shared teardown. It closes RTP, nulls rtpSession, mediaResponse and currentInvite, sets State to PhoneStatus.Free and fires OnCallOvered. Any other route that calls CleanOnCallOver probably leaves conversationIs true, which disagrees with State being Free. I'll move the reset into CleanOnCallOver, just before State goes to Free. That way listeners notified through OnCallOvered already see a consistent state. I'll also update the summary so it says the method ends the conversation.

I'm not sprinkling resets into each caller, because the teardown method is the single place every call-over path goes through. The other callers of CleanOnCallOver still need a look to confirm none of them depends on conversationIs staying true afterwards. A test should end a call through a path other than the original one and check that conversationIs is false once State is Free and OnCallOvered runs.